When I edit an existing property, the Manager field is filled with the manager's phone number instead of the manager's name. After a successful save, the property list I came from is not refreshed. Editing should show the right manager and bring me back to an up-to-date list.

When EditProperty loads a record, it reads each column from AppState.PrimaryReader into its text box. For Manager.Text it reads the "ManagerPhone" column, not "Manager", so the name box shows a phone number. The Properties table has separate Manager and ManagerPhone columns. If the phone is saved back from that box, the stored manager name probably gets overwritten, so this is a data problem as well as a display one. Reading "Manager" fixes it.

After SaveRecord returns True, the editor calls PropertyForm.FillPropertyList. But ManageProperty is the form that now opens EditProperty through My.Forms and fills the grid. So the refresh should go through that same default instance, My.Forms.ManageProperty, calling its LoadTenants, so that the grid actually open is the one reloaded. The refresh stays inside the success branch, so a failed save leaves the list alone.

A test should pin two things. Opening Elm House in the editor should show "Ann Lee" rather than "555-0101". After a save, the ManageProperty grid should reflect the edit.